When any error that is not a COM error happens in the two catch handlers in the performance business layer, the handler throws an invalid cast exception of its own. That hides the real failure. The handlers should record a usable error code and message for every exception type.

Both catch blocks catch a general Exception and then cast it straight to COMException so they can read ErrorCode. They put that code into Info.ErrorCode and compare it with -2147467259. If the caught exception is anything else, such as a .NET exception from our own code or from data access, the cast itself throws InvalidCastException inside the catch block. The original error is lost and Info never gets filled in. I could add a separate catch clause for COMException in front of a general one. But that would mean copying the body that follows, so I keep one handler. I use the exception as-is when it is a COMException. Otherwise I wrap it in a new COMException built from e.Message and Marshal.GetHRForException(e). The rest of the handler then works unchanged.

GetHRForException gives the exception's HResult, which most managed exceptions set to their own code. So a plain exception will probably not produce -2147467259 by accident. It should end up in whatever branch handles other codes, though that branch still needs a look. The file needs System.Runtime.InteropServices in scope, which it probably already has because it uses COMException. A test should throw a non-COM exception, for example InvalidOperationException, through each method. It should check that Info.ErrorCode matches that exception's HResult and that no InvalidCastException escapes. A real COMException should keep its original ErrorCode.